The cable holder fitting command describes its round-section option as "circular", while Revit and the duct fitting being added alongside it describe the same shape as "round". I want one name for this shape across the fitting tools and settings, so the code and the options read the same way. Behaviour must not change: a round fit still produces a conduit and a rectangular fit still produces a cable tray.

This command branches on _settings.FitProfileType in several places. It picks CreateConduit or CreateCableTray when it places the element. It decides whether size matching compares diameters or tray sizes. When new sizes are added in the "Cable holder sizes adding" transaction, it stores either _diameter or the width and height. It reads the selected ConduitSize.NominalDiameter for round profiles, and it builds the single-point fitting input. Each of these tests the Circular member. The new duct fitting keys off ConnectorProfileType.Round, so I am renaming the enum member to Round rather than keeping two words for one shape.

This is a pure rename. Every comparison and case label here moves to Round and keeps its branch body, so conduit and cable tray behaviour stays the same. The enum declaration and any other users, probably the settings dialog that fills FitProfileType, have to change with it. I still need to check how the settings are persisted. If the profile type is saved by name, previously stored "Circular" values would no longer parse and need a fallback. If it is saved by its numeric value, nothing breaks. A test should confirm that a round profile still creates a conduit whose diameter comes from the chosen conduit size, and that a rectangular profile still creates a cable tray.